The activation file path helper still has a branch that puts the file under a shared machine-wide RadioOperator folder when asked for all users, but nothing asks for that. The unused path makes the helper harder to read. It should plainly return the user data location.

Right now GetActivationCfgPath starts from GetUserDataPath() and, when allUsers is true, switches to a RadioOperator folder under CommonApplicationData before appending "activation.cfg". As far as I can find, Licence is the only caller and it always passes false, so the shared-folder branch never runs. It still makes readers think the activation file might live in two places. I'll grep once more to confirm that no other caller passes true.

I'll collapse the body into a single Path.Combine of GetUserDataPath() and "activation.cfg". I'll keep the bool parameter so the signature and the Licence call stay as they are; dropping it would mean touching callers for no gain. I'll update the doc comment to say the parameter is ignored and why. For the false case the result is the same as before. A small test could check that both true and false return the user data path joined with "activation.cfg".